The printer control's context menu has entries for maximum ticket payout (100, 300, 600, 999, 2000, 3000 and a no-payout option), but choosing one does nothing. Picking an entry should set the maximum payout used for tickets and keep the parlay maker's matching menu in sync.

Today the printer control's context menu offers seven max-payout items: cmsPrint100Max, cmsPrint300Max, cmsPrint600Max, cmsPrint999Max, cmsPrint2000Max, cmsPrint3000Max and cmsPrintNoPayoutMax. No handler is wired to their Click events, so choosing one has no effect. I'll add one shared handler for all seven that reads the clicked ToolStripMenuItem's Text with Val and assigns the result to MaxTicketPayout. Parsing the caption avoids seven near-identical handlers, but it ties the value to the caption wording. Val stops at the first non-numeric character, so the no-payout item probably yields 0. I still need to check that 0 means "no payout" wherever MaxTicketPayout is consumed.

After setting the value I call frmParlayMaker.mnuPrintMax_Reset so the parlay maker's own menu reflects the new choice. I need to confirm that this routine exists and is reachable from here. A test should click each item and check that MaxTicketPayout equals the number in its caption, that the no-payout item gives 0, and that the parlay maker menu updates.